In the open-file handler (btnOdpri_Click), the OpenFileDialog is held in a variable called `cofd`. The name is unclear and doesn't match how dialogs are usually named. Rename it to something readable so the handler is easier to follow, with no change in behaviour.

The handler first calls CeJeSpremembaShrani. It then builds an OpenFileDialog with the ".jsonracun" default extension and the shared fileFilter. If the user confirms, it posts the file's text to the web view through PostWebMessageAsString, stores the path in OdprtaDatoteka, clears sprememba and empties spremembaSuggestedName. The only problem is the local name `cofd`, whose extra "c" prefix is unclear. I'll rename it to `ofd`, the usual short name for an OpenFileDialog, and update every use inside the method.

A broader refactor, such as pulling the dialog setup into a helper shared with the save path, isn't worth it for a naming fix and would risk changing behaviour. The variable is local, so nothing outside this method is affected. Because the logic is unchanged, a test would only need to confirm that opening a file still loads its contents, sets OdprtaDatoteka to the chosen path and resets the change flags.